The `PelroRio_CalculateDatesWithoutStubbing` SOAP operation on the `PelroRio_DateCalculations` endpoint has no test in the backend test suite, while neighbouring operations such as the JSON dates wrapper do. A regression in how it calls the metadata-based date procedure, or in how it shapes the dates and day counts it returns, would go unnoticed. I want a test that calls this operation the way a client would. It should confirm that the operation answers successfully, returns the value date, fixing date, expiry days and deposit days taken from the procedure, and passes the deposit and alternate currencies to the procedure.

Tests in this class drive the service through a fixture `_b`. The fixture seeds settings with `Settings`, returns canned procedure rows with `Rows`, sends SOAP calls through `Soap` to an address built by `Address(Part, ...)`, and records executed SQL in `SqlOutput`. Existing tests follow that pattern, for example the wrapper test that answers the dates as JSON. No test exercises `PelroRio_CalculateDatesWithoutStubbing` on the `IPelroRio_DateCalculations` contract. I copy the same pattern rather than testing the calculation class directly. That way the SOAP binding, parameter names and serialization are covered as well.

The setting row turns `UseVolSurfServiceForDateCalculation` off, so the call probably goes to the database procedure and not the vol-surface service. The setting is scoped to entity 11, and the request uses that `iEntityID`. I stub `usp_PelroRio_Date_Calculation_Metadata_Based` with one row: spot 2026-12-15, value 2026-12-16, fixing 2027-01-13, maturity 2027-01-15, lookup flag N. The request has to supply every element the operation expects, including empty ones such as the rollover value date, option cut, frequencies and the on-load final dates. A trade date of 13-Dec-2026 with a 30-day tenor and a 1M tenor code gives realistic inputs.

The test should check that the status is 200, reporting the body if it is not. It should check that the dates are formatted as dd-MMM-yyyy, so ValueDate is 16-Dec-2026 and FixingDate is 13-Jan-2027. It should check that ExpiryDays is 31 and DepositDays is 30. I take these as the expected day counts for these inputs, probably expiry measured from trade date to fixing date and deposit days following the tenor. Finally, it should check that `SqlOutput` shows the procedure called with `@Deposit_Currency=EUR @Alternate_Currency=USD`, which pins the argument mapping. No production code changes; only this test is needed.